The shared warehouse and stock-code text boxes that every screen inherits are called `bt` and `bu`. Those names say nothing about what the fields hold, so anyone reading a screen's clear, check or post logic has to look up which box is which. Give them names that say what they are, the standard warehouse box and the standard stock box, and use those names across all screens. Behaviour must not change: the same validation, focus and defaulting should happen in the same order.

In this screen the warehouse box is created in load with `cChain.CreateTB(eFieldType.Warehouse)` and stored in `bt`. `bt` is then used in five places. Clear blanks it and focuses it when ClearAll is set. The post path and `btnCheck_Click` run `gmdlChecks.CheckWH` on it only when its trimmed text is non-blank. The post and lookup paths focus it again after an error. The other screens follow the same pattern, using `bt` for the warehouse and `bu` for the stock code. The only issue is readability: the two letters carry no meaning, and in screens that also have `tbToWhse`, `tbBin` and `tbStockQty` it is easy to mix them up.

I'm renaming to `tbStdWhse` and `tbStdStock`, in line with the `tb…` prefix the other fields already use (`tbToBin`, `tbLocation`). I'm not adding a local alias in each screen, because that would leave the cryptic field in the base class. The fields are probably declared in a shared base form, so the declarations have to be renamed there, and every screen that touches them has to move in the same step or the build breaks. That includes screens not in this set, so I still need to search the whole project for remaining `bt` and `bu` references, including designer files and event wiring such as the `LostFocus` hookup.

Edge cases: some screens only create the warehouse box conditionally and null-check it. Those null checks must carry over to the new name unchanged. There is nothing new to test. Existing behaviour should still hold: a blank warehouse skips CheckWH, a bad one blocks posting, and focus returns to the warehouse box after a posting or lookup error.